When I run a scenario, switch to another one in the scenario manager, and then make the first one current again, the output window does not show the results that scenario already has. I have to rerun it to see numbers that were never lost. A scenario made current again should show its kept results in the output window, just as after its run. A scenario that was never run should show none. If I edit the scenario after its run, for example a pipe's length, making it current again should show nothing stale.

When a scenario is made current, the scenario manager calls UnarchiveOutput(1, False) in two cases: when the analysis is steady, or when the scenario's transient output file exists. That restores the kept output into memory, but nothing afterwards marks that output as present or refreshes the output window. The pipe grid therefore keeps whatever it last showed, or is left empty, even though the scenario has valid results. The data is there. What is missing is the step that displays it.

I plan to wrap the unarchive in a small private routine on the scenario manager and call it from both branches. It runs UnarchiveOutput as before. Only when DoesCurrentHaveDataAvailable() is true and ActiveScenario.PipeResultsArchive is not Nothing does it set OutputData.IsThereOutput and call ViewResults, so the window looks as it did after the run. I prefer this to putting the display inside UnarchiveOutput, because that routine is probably called from other places, such as loading a file, where popping results into the window is not wanted. Keeping the change at the point where a scenario is made current limits its reach. I also need to rename the startup debug messages so they still match what is called.

The guard covers the edge cases. A base scenario that was never run has no archive, so nothing is shown and the grid should keep only its header row. A scenario edited after its run should probably report that its data is no longer available, so it too shows nothing rather than stale flows. I still need to confirm that a pipe edit made through the pipe window actually clears that state for the current scenario. The transient branch keeps its existing file-exists condition.

The test builds the two-pressure model with a child HighP, sets J1 to 14.85 psia, and runs it. It then selects the base and HighP in turn through LoadSelectedScenario. The base must leave the pipe grid with one row. HighP must show pipe "1" with a mass flow within half a percent of 6.6255E-4 lbm/s. Next it changes P1's length to 2000 in HighP's pipe window, answering the options dialog, and repeats the switch. This time HighP must also leave a single row. No dialog messages may appear along the way. While I am in the test file, I will also reflow an awkwardly wrapped comment on ModelWithAChild.